When a session expires and the user logs in again, the old dashboard's deposit tab keeps reacting to tab changes on the new dashboard. It should stop listening once its dashboard is replaced, so stale pages don't run animations and can be freed.

The deposit tab subscribes to "tabchanged" from any DashboardTabbed through MessagingCenter and never unsubscribes. So after an expired session sends the user back to LoginPage and a fresh dashboard is built, the discarded TabDepositPage still gets every tab change. On index 2 it fades its buttons such as BtnTopup, and the subscription probably keeps it alive. The sender is the dashboard, so I can compare it to the page's Parent. When they differ, the page unsubscribes itself and returns. I'd rather do this than unsubscribe on disappearing, because the page also disappears during ordinary tab switches within its own dashboard. The fading behavior has a similar issue, since its lambda is never detached, so that needs to become a named handler removed in OnDetachingFrom.

The test extends the expired-session case. It grabs the old deposit tab from GlobalTabbedPage before logging in again, waits for the new DashboardTabbed, clears any popups, and taps "Deposit". Then it asserts that the old page's BtnTopup opacity stays 0, which shows the stale page did not react.